Bank details are only kept as loose fields such as bank, branch, IBAN, BIC, ABI, CAB and account number. Nothing builds an Italian IBAN from ABI, CAB and account number, and nothing splits an IBAN back into those parts. Users must type both forms and keep them consistent by hand, and mismatches go unnoticed. The wanted outcome is one bank-account record that can fill in the IBAN from the Italian parts and the parts from a 27-character IBAN. Search screens also need a shared way to say whether anagraphics and articles are searched by code, by description, or both.

The global module has plain structures for shared data but none for a bank account. I plan a structure with Banca, Sportello, IBAN, BIC, Abi, Cab and NumCC, plus two methods that convert in each direction. Building the IBAN needs three steps. First, the BBAN is formed by zero-padding ABI to 5 characters, CAB to 5 and the upper-cased account to 12. Next, the CIN letter is put in front; ControllaMyCod_GetCIN already computes it, so I reuse it instead of writing new CIN logic. Last come the ISO 7064 check digits. I do the mod 97 a character at a time over the BBAN followed by "IT00". Digits count as 0–9 and letters as 10–35, and a letter moves the running remainder two places instead of one. That keeps the numbers small and avoids a big-integer conversion. The check digits are 98 minus the remainder, padded to two characters.

Edge cases: if any of the three parts is empty after Conv, the method returns and leaves IBAN as it was. Right() with zero padding also cuts off over-long input, which I should keep in mind. The reverse method only accepts exactly 27 characters. It reads ABI from position 6, CAB from 11 and the account from 16, so it skips the country code, the check digits and the CIN at position 5. It does not check the digits, so a caller that needs validation must check separately.

Beside this I am adding a shared enum with three values: code, description, and code plus description. Search code that now uses ad-hoc values probably needs a look to switch to it. Tests should compare the built IBAN with known valid Italian IBANs, including an account number with letters. They should also check that the parts survive a round trip through IBAN.